The word-search routine that peels Hebrew prefix letters takes a boolean that says whether the input word ends with a comma. It does not: the flag marks words ending with a geresh, the mark that tags an abbreviation or initials. It decides when the initials table is searched and when a one-letter stem is allowed. The wrong name makes the logic hard to follow and invites mistakes when the search is changed. Rename the flag, and the comment that refers to it, so that both say geresh. The search must behave exactly as it does now.

FindwordsByOrder takes a word, a boolean currently called IsEndsWithComma, a one-prefix-kind switch, a result budget and the letter peeled on the previous step. The boolean does real work in several places. When a first letter has been peeled and the budget allows, it triggers a SortedFindWordForInitials lookup on that letter plus the word. It triggers a second initials lookup on the bare word unless the word is about to be split. It relaxes the stem-length rule so that a stem of one letter is allowed instead of needing at least two. It is passed unchanged into the recursive call. It is also handed to the Noun constructor when a found noun is rebuilt with the prefix put back.

Every one of these uses is about abbreviations. Initials are looked up, and very short stems are allowed, because the word is marked as an acronym. In Hebrew that mark is a geresh, not a comma, so the parameter name misstates its meaning. Someone reading the compound prefix-split condition would reasonably wonder what punctuation has to do with stem length. The comment above the recursion repeats the wrong name, so it misleads as well.

A rename is the right fix, rather than leaving the name and adding a comment. The doc comment and the inline comments already explain the budget and the prefix logic. One clarifying comment would sit next to four or five uses that still say comma. The method is private, so the rename stays inside this class. I still need to search the class for any caller that passes the argument by name. A named argument of the old name would stop compiling. Positional callers are unaffected. The Noun constructor probably has a parameter with a similar comma-based name. That deserves a look, but renaming it goes beyond this method, and I leave it alone here.

I keep the expressions exactly as they are apart from the identifier. That includes the negated guard before the bare-word initials lookup, which repeats the same split condition used further down to decide on recursion. Those two conditions have to stay identical. Then the bare-word lookup and the recursive split remain mutually exclusive, and the same stem is not fetched twice, as the comment says. Rewording or simplifying either one during a rename could break that pairing, so I change only the name. The comment about the stem keeping two letters, or one when the flag is set, is updated to the new name and otherwise keeps its meaning.

Since nothing but a name changes, the edge cases are the existing ones, and they should come out the same. A one-letter stem after a prefix letter is accepted only when the flag is set. A repeated prefix letter is not stacked on itself. The budget decreases the same way across the initials lookups and the recursion. The initialWords list is still appended unchanged at the end.

Any test should confirm that behaviour is identical. A geresh-ending word that starts with a prefix letter should still get the initials lookup on the prefixed form. It should be split down to a one-letter stem when the flag is set and not split when it is clear. The rebuilt Noun results should still carry the flag through. Existing abbreviation lookups should return the same results in the same order.